The production order composition control can't be opened in more than one view at once. Users want to open the composition of several production orders side by side, each view tied to its own production order. Today the framework doesn't treat this view model as multi-view capable.

The composition control view model implements ViewModelBase and its own interface only. So the framework probably treats it as single-instance and reuses or refuses a second view. The framework offers the ICanHaveMultipleViews interface in Norrorel.Framework.Frontend.Interfaces.ViewModels. The cleanest route is to implement it here rather than add bespoke window handling. It probably needs an EntityId to tell views apart, and I still need to check its exact members.

The natural identity is the production order the control shows, reached through CompositionMaterialsControl.ProductionOrder.Id. Both CompositionMaterialsControl and ProductionOrder can be null before initialization, so EntityId falls back to 0 in that case. Any caller matching views by id has to accept 0 as "not yet bound". A test should show that two instances for different production orders report different ids, and that an unbound one reports 0 without throwing.